In the sales analysis, a sales order line that was sold duty paid should be recognisable, so that "View Related > Duty Paid Line" is offered for it. Today nothing proves the analysis marks such lines as duty paid. Without that flag, users cannot jump from a duty-paid sale in the analysis to its duty paid line. This needs to be verified and kept working.

The behaviour I want to pin down is that the sales analysis rows carry an ISDUTYPAID field, and that it is true for a line entered through SalesOrderLine_DutyPaid.Save. The UI offers the "Duty Paid Line" related view based on that field. Whether the analysis source currently populates ISDUTYPAID correctly for duty-paid lines still needs a look. If it is missing or always false, the related view never appears, so part of this work may touch the analysis query or silo rather than only the test.

The test follows the pattern already used in this class. It opens as admin, creates a wine with NewWine to get a product and client, and saves a bare sales order for that client. It then saves a single duty-paid line with a quantity of 12 and a price of 1, asserting success each time. Next it queries SalesOrderLine_SalesAnalysis.Get filtered by the client, and asserts that the first row's ISDUTYPAID is true. Filtering by the new client should keep the result to this order's line, so Rows(0) is the line I want. The connection is closed in Finally so a failure does not leak it into other tests.